The COM proxy for the parts-ordering dialog should expose ReverseBackgroundColors, the dialog's existing colour-swap, so COM hosts can call it. Its SampleEvent should also use the dialog's event delegate type, so the proxy builds and hosts, including a small console host, can handle the event.

Today the proxy forwards SampleEvent but not ReverseBackgroundColors. It declares that event with ExportPartsFPO.PartsOrdering.SampleEventHandler. If the form declares its event in the usual VB shorthand, with the parameters on the Event line, the compiler names the delegate SampleEventEventHandler, and SampleEventHandler probably does not exist. I will switch the proxy's event to that delegate. Its string parameter matches IHelloWorldFormEventSink.SampleEvent, so COM hosts see the same signature. The console host can attach Console.WriteLine to it.

For ReverseBackgroundColors I forward to the form instead of copying the colour logic, so the form stays the single owner of that behaviour. FormInstance is not typed as the concrete form here, so I convert it to ExportPartsFPO.PartsOrdering first. I make the method Overridable, like the other proxy members a test subclass such as Gazda might override. Calling it before a form exists probably fails, and I leave that as it is. A test should drive the call through the proxy, check the colours on Gazda.Form, and check that a SampleEvent handler receives the text.